Several budget features misbehave, and the tests do not catch it. In Tools > Scenarios, two scenarios can be given the same name, and a newly added scenario may not start out included. Synchronizing categories moves a weekly item to monthly pay periods but keeps 150 as the monthly amount, so the yearly total is wrong. After Tools > Regenerate from an earlier date, Customise may not open cleanly or may show a stale tracking date. The Year budget period should show the budget per year. Each case needs a test that drives the real forms.

The scenario test today builds a ScenarioRow by hand. It sets Include, gives it ID 1, attaches Rent's item, and only then opens the Scenarios form, where it presses Add once and checks that ID 2 exists. This bypasses what a user actually does: add a scenario and type its name into the grid. Nothing stops a second scenario from taking the same name. A hand-built row also hides the fact that a row created through Add might start out excluded. The dataset's Scenario column needs to be unique, and Include needs to default to true. I'll put those rules on the table rather than write checks in the form, because then every path that creates a scenario obeys them. The form should probably surface the constraint failure as its own message box.

I'm rewriting that test so the scenarios come from the form. The test presses Add, names row 1 "Move house" through the editing control, presses Add again, and tries the same name on row 2. It watches for the MessageBoxForm and records its text, which the test then expects to be "Scenario Name". After that it renames row 2 to "Move flat". Only then does it attach Rent's item to scenario 1, untick it and apply. Afterwards exactly one "Move house" must exist, and the Rent assertions stay as they are: no annual budget and no forecast rows. Rows are found by the ID in cell 2, not by name, because the names change during the test.

Synchronize currently only changes each detail's Periodicity and nPeriods, so 150 a week turns into 150 a month. The amount has to be scaled to keep its value per year. For that item the new amount is 150 × 52 / 12 = 650. In general it is Amount × the schedule's periods per year × nPeriods / the new periodicity's periods per year. Once-only items keep their amount. I'll work out all the amounts before the loop changes anything. The parts of one budget item follow each other, so changing one detail's period could alter the ScheduleRow figures that a later detail is scaled from. The test adds a "Fuel" item of −150 weekly, confirms the Synchronize prompt, and expects Periodicity "M" and an amount of −650, to two places.

Regenerate pulls TrackToDate back to the day before the picked recorded date, but TrackToDateTemp is left as it was. Customise probably reads the temporary value for its tracking picker, so it opens with a stale date and possibly a date that breaks the picker's range. I'll copy TrackToDate into TrackToDateTemp in the same branch. The test regenerates from two months back, opens Customise, and expects dtmTracking to equal that date minus one day.

Choosing Year in Customise should make the Budget View status begin "Per Yearly Budget", and the salary's AmountPerPeriod should read 30,000. Periodicity() converts the stored letter straight to EPeriodicity. The database compares letters without regard to case, so a lowercase letter stored anywhere probably maps to no enum value. I'll upper-case the letter before casting so "m" and "M" mean the same thing. Whether lowercase values actually arrive on this path still needs a look.

The test file's other tests should stay as they are. Each new test runs through the On/Check helpers so that forms which open unexpectedly fail the test. The scenario test restores FullVersion in its finally block and makes its final assertions after that block.